UIArea no longer compiles against the current project. Its check for the tutorial free-chest step still uses the old TutorialManager state enum, and its free-chest request uses an outdated call signature. Area 0 should keep requesting the free tutorial chest once, before the tutorial passes the menu-chest step, using the project's current tutorial states and database API.

Right now area 0 compares saveData.tutorialState against (int)TutorialManager.State.rewardChestClicked. It then calls SendChestRewardRequest(0) once, with the gettingFreeChest flag stopping repeats. Other files have already moved to a shared TutorialState enum. UIMenuBar now gates its "Open" label on tutorialState <= TutorialState.MenuChest, and ObstacleManager compares against TutorialState.FirstGame. I'll match UIMenuBar and compare directly against TutorialState.MenuChest with no int cast, so the menu bar and the area treat the same step as the free-chest cutoff. The <= bound stays as it is.

SendChestRewardRequest now takes more arguments; LeaderboardChallenge passes four. I'll call it as (0, 0). Whether the second argument's meaning and default fit the free tutorial chest still needs a check against DatabaseHandler. The Commons and VelleLio usings look unused after this, so I'll drop them and confirm the file still builds. A test should confirm that area 0 sends exactly one request at or before MenuChest, none after it, and that re-running Init allows a new request.